The label printing screen only lets me pick a saved label layout from the list. There is no way from there to make a new layout, change the sizes or fields of an existing one, or delete one that is no longer used, so the layouts cannot be managed by users at all. I want buttons beside the layout list to add, alter and delete layouts. Deleting should ask for confirmation first, and the list should reflect any change right away, so the user can print on the new or changed layout without reopening the screen.

Today `EncherCombos` does everything in one pass. It binds `cboLAYOUT` to "select id, nome from etiquetas order by nome", fills the company and classification combos with the user's restrictions, and sets `txtINICIAR` to "1". The layouts can only be listed. Nothing on this screen reaches `ConfigEtiquetas` to write or remove a layout, so a user who needs a new sheet format has no path to one.

The new layout editor is a separate form that handles the sheet, label sizes and fields. After it saves, this screen's list has to be refreshed. Calling `EncherCombos` again would also rebuild the company and classification combos and reset the starting position, which throws away what the user has chosen. So I am pulling the layout binding out into its own public `CarregaLayouts`. `EncherCombos` calls it first, and the editor can call it after saving. I will still need to confirm that the editor's save actually calls it, and does so on this form's default instance, because this screen opens the editor through its default instance too.

Alter and delete need a selected layout. When the table is empty, `cboLAYOUT.SelectedValue` is Nothing, so both buttons beep and exit, which is the small guard this code style uses elsewhere. Add just shows the editor with its default new-layout state. For alter, the order matters. I call `Show()` first and only then `CarregaDados`. The editor's Load handler fills `cboFOLHA` with its items, and `CarregaDados` sets `cboFOLHA.SelectedIndex`. Load must have run before that, or setting the index on an empty combo would fail. I also need to check that the editor starts from a clean state when it is reopened, since the default instance can be reused.

Delete asks through `MessageBox.Show` with Yes/No. The text is `TraduzPalavra("Deseja excluir")` followed by the layout name, so the user sees what is about to go. The call to `ExcluirEtiqueta` returns a result enum. I show a message for `RegistroNaoEncontrado` and for `UsuarioNaoEncontrado`, and any other outcome passes silently. In every case the list is reloaded afterwards. That way a layout someone else already removed drops out of the combo instead of lingering. I need to check whether the enum has other failure values worth a message, and whether `ExcluirEtiqueta` removes the layout's field items along with the layout.

Outside this file, the three buttons `btnLAYOUT_INCLUIR`, `btnLAYOUT_ALTERAR` and `btnLAYOUT_EXCLUIR` have to exist in the designer under the layout combo. The class summary should now mention that layouts are managed from here. The phrases "Deseja excluir", "Registro não encontrado" and "Usuário não encontrado" probably already have translations, but that needs a look.

A test should check several things. Adding a layout through the editor makes it appear in `cboLAYOUT` without reopening the screen, and the company, classification and start-position choices are kept. Altering a layout loads its name, sheet type and fields into the editor. Deleting after answering Yes removes the layout from the list, while answering No leaves it in place. With no layouts at all, alter and delete only beep.